There is no regression coverage for editing customs codes in the customs-code form. If a user changes a description directly in the grid and saves, nothing verifies that the edit reaches the nomenclature_douaniere table. We want a test proving that an in-grid edit of a customs code's description is saved to the database, so this path cannot break silently.

The customs form, FormCodesDouane, shows nomenclature_douaniere rows in an UltraGrid named ultraGrid and exposes Enregistrer, which returns a boolean. Neighbouring tests cover other screens, such as the preparation-slip one counting bon_preparation rows, but none covers this form. Editing a grid cell and then saving is where binding bugs usually appear: a value still pending in the grid may never be committed to the row before the save. I want a test that drives that path the way a user does, not one that calls the data layer directly.

The test first deletes and then inserts a known row with nd_id 7261, so it does not depend on earlier data. It disables ClassErreur.affiche_messagebox and wraps Enregistrer in ComptaPayeTests.Repondre, so dialogs cannot block the run. It reaches the private grid through the Champ helper, finds the row by nd_id, and sets nd_descriptif. It disposes the form in a finally block. It then checks both that Enregistrer returned true and that the stored value is the new one. If the save turns out not to commit a pending cell edit, the form's save logic probably needs a look.